Starting a new game from the title page gives the player 888888888 in moneyInTheBank. That looks like leftover debug money, and it removes any reason to earn currency. A fresh start should begin with an empty bank. The settings reset should do the same.

When NewGame is chosen in TitlePage, the code resets progress through a run of PlayerPrefs.SetInt calls: wave numbers go to 1, isLoadGame to 0, currentGunActive to 1, TotalUnlockedEnvironments to 1. In that run, moneyInTheBank is written as 888888888, so every new save starts effectively rich. SettingPage's reset block writes the same value, so fixing only the title page would leave the two resets out of step. The fix is to write 0 in both places. I'm keeping these as simple literal changes next to the neighbouring resets rather than pulling the reset into a shared helper, because that refactor is outside this task.

The tests currently assert the old amount after NewGame_Btn and after Reset_Btn, so both need updating. Matching the string "moneyInTheBank = 0" alone isn't enough, because it would also match a value such as 0 followed by more digits. The assertion should include the trailing newline so it pins the value to exactly zero.